The blaster training targets are driven by unexplained magic numbers. Movement type is stored as 0, 1 or 2. Sides and cover positions are 0, 1, 3 and 4. The per-row scale and height values and the ±400 slide start points are bare literals. The spawner repeats the same movement and target-type numbers, and the round and bonus code hard-code 10 and 200. A reader has to reverse-engineer what each number means, and changing one value risks missing its twins in other files. I want these values named and shared across the minigame, with no change at all to how targets spawn, move or score.

Right now the target's movement script records its style in movementType as a plain integer. The slide setup writes 0, popup cover writes 1 and peak cover writes 2. The reset path and the per-frame switch then branch on those same bare numbers to call SetMovementSlide, SetMovementPopupCover, SetMovementPeakCover, MoveSlide, MovePopup or MovePeak. The spawner's InstantiateTarget uses the same 0–2 to pick the setup call and 0–3 to pick the b1, b2, clone or jedi prefab. Nothing ties these uses together except that the numbers happen to agree.

Sides and positions have the same problem. In slide setup, side 0 starts the target at posX -400 and side 1 at 400. In the cover setups, position 0 is the left spot, 1 the right, 3 the middle, and 4 a single fixed spot at 125, -345. SetRow maps each row to a scale and a posY. Rows 0.5 and 1 give 1.05 and 0.9 at -113. Row 1.5 gives 0.84999996 at -113. Row 2 gives 0.68 at -80. Rows 3 and 3.5 give 0.45 at -60, rows 4 and 4.5 give 0.35 at -50, and row 5 gives 0.25 at -43. The duplicated pairs make it easy to change one row and forget its twin.

I'll route all of these through a shared Constants holder. That means SLIDE, POPUP and PEAK for movement, and LEFT, RIGHT, MID and MID_RIGHT for sides and positions. It also covers LEFT_X and RIGHT_X for the slide start, SCALE0 through SCALE5 for scales, and Y1 through Y5 for heights. I'm not switching to an enum for movementType. The spawner passes movementStyle in as an int, and the reset path feeds the stored ints back into the setup methods, so changing the types would ripple through every signature for no behavioural gain. The switch statements use these names as case labels, so they must be compile-time const, not static readonly. Whatever defines them needs a look to confirm that.

The values must stay exactly what they are. LEFT and RIGHT serve both as slide sides and as cover positions, so they have to be 0 and 1. MID has to be 3, MID_RIGHT 4, SLIDE/POPUP/PEAK 0/1/2, and LEFT_X and RIGHT_X -400 and 400. The odd 0.84999996 for row 1.5 has no matching constant, so I leave it as a literal rather than merge it with a neighbour and shift that row. I also leave the per-row posX values inside peak cover alone, along with the direction = 1 / direction = 0 assignments there and the fallback speed of 50. Those are not the shared categories this cleanup targets. The direction literals also read in the opposite sense to the side meaning of LEFT/RIGHT, so naming them with those constants would mislead.

The same cleanup belongs in the sibling files. The spawner uses B1, B2, CLONE and JEDI for target types and the movement constants for its style switch. The round code pins the final bonus round with TotalRounds instead of 10. The bonus hit text uses BTBonusManager.BONUS_SCORE instead of 200. Each of those must equal the number it replaces, or the HUD and score display will drift.

A test should pin the behaviour, not the names. Each movement style from the spawner should still reach the matching setup call and per-frame mover. A slide from each side should start at the same x. Every row from 0.5 to 5 should produce the same scale and posY as before, and positions 0, 1, 3 and 4 should still land where they did. The final round should still read 10 / 10, and a bonus hit should still show " + 200".